When an NPC template's id is missing from the world's npc table, assembling it quietly returns and leaves the controller unbound and uninitialised. Such NPCs should still come out fully bound and initialised from their template's own data, so they work instead of being left half-built.

Right now `Assemble` looks up the `NPCActor` in `GameWorldBase.Instance.npcTable.npsList` by `template._npcId`. If nothing matches, it returns at once. The tag handling and everything after it never runs, so the controller is neither bound nor initialised. Any NPC whose id isn't pre-registered is therefore broken in a silent way. The template can already produce a starting save through `GetNpcInitSave()`, so I fall back to that with a null-coalesce instead of bailing out. I prefer this to logging and returning, because the goal is a working NPC, not a better error. A caller that owns its own actor can still bind it after `Assemble` finishes, and the comment should say so.

I still need to check that `GetNpcInitSave()` hands back a fresh object each time rather than a shared one, and that the later binding code accepts an actor that isn't in the table. Probably it should not be added to the table here. A test should assemble a template whose id is missing from the table and assert that the controller ends up bound to an actor carrying that id and is initialised. A second test should confirm that an id already in the table still binds the existing table entry.